Several UI scripts contain casts that do nothing, such as casting an item to the type it already has, a uid to string, or a quest lookup to QuestData. They add noise and obscure the real types. They should be cleaned up with no change in behavior.

In this file, two places read inventoryItem through an explicit "as InventoryItem" before calling MissingDisciplines and HaveDisciplines. In the other scripts there is a QuestData cast on FindQuest, a string cast on specialityUid, and a DateTime cast on the result of FromUnixTime(...).ToLocalTime(). I believe each of these expressions already has the target type, which would make the casts redundant. The "as" form is the riskier one to leave in: if the type ever stopped matching, it would quietly produce null instead of failing to compile.

Before I drop each cast, I still need to confirm the declared type: that inventoryItem is typed as InventoryItem, that FindQuest returns QuestData, that specialityUid is a string, and that FromUnixTime returns a DateTime. If any of these is wider than I assume, removing the cast will surface as a compile error and not as a silent change, so the build is the main check. A UI test showing that craft-mode selection and missing-discipline display behave exactly as before would cover the change in this file.